The core tests for the main scene spend a whole session on cases that another test already sets up, and in places they are looser than they look. The bars test checks the values after a long absence but never checks what was actually saved before leaving. The lamp test clicks the lamp without first going to the room, which a player could not do. The level-up reward is checked in its own session even though the fifth-level gift test already raises the level. The suite should cover the same behaviour with fewer sessions and stricter, player-reachable steps.

Today `BarsMoveEachSecondAndFallWhileAway` waits 10 seconds, leaves for an hour and then asserts the food, joy and energy values computed from a food of 0.5 saved after those 10 seconds. Nothing checks that the save really happened at that moment. A first start seeds food at 0.8, so if the bars were saved at a different time, or not at all, the end values could be right for the wrong reason. I want the first-session callback to assert, right after `wait 10`, that `Character_BarFood` in PlayerPrefs is 0.5. That pins the roughly ten-second save interval. A short comment should say why 0.5 and not 0.8.

The lamp test calls `TutoManager.TutorialEnd` and then clicks `Lamp` straight away. A player reaches the lamp from the room, so I add a `click RoomButton` step before it. The test then follows a real path, and the later checks of the `lampLight` display and the energy value stay as they are.

The biggest saving is in the level tests. `LevelUpPaysCoinsStickersAndShowsTheLevelWindow` sets `BarLevel` to 170, strokes the pet to reach level 2 and checks 200 + 120 coins, 5 stickers, the loader label and the level window. `EveryFifthLevelGrowsThePetAndItsGiftPaysOnce` already goes through level 5 and then washes the pet up to level 6. I fold the first test into the second instead of keeping both or writing a new one. After the level-6 wait, the merged test asserts what the old test asserted for level 2. The pattern in the old numbers, 120 for level 2, is 100 plus ten per level. So level 5 pays 150, the wash pays 5 coins, and level 6 pays 160, giving 200 + 150 + 5 + 160 in total. Stickers go from 5 to 10, probably 5 per level-up. The loader shows "6", and after another 2.5 seconds the `levelWindows` show number "6" and reward "+160". The wash comment should spell out this arithmetic, and the test takes a name that covers both behaviours.

There are a few edge cases. The coin sum depends on the wash itself paying 5 coins and on nothing else paying coins in between, such as a daily bonus, so the sum should be checked against what the setup actually grants. The `Level_Diamonds_Bonus` check must still read 0 after level 6, so the gift is not paid twice, and it has to sit next to the new assertions. The level window appears only after the extra 2.5 seconds, so the `show levelWindows` call has to come after that wait.

The same tidy-up runs through the neighbouring test classes: merged tests, relocated tests and checks of what is shown rather than internal fields. Nothing else in this file needs to change. Together, these tests should pin down the saved food value, a reachable lamp path, level-up pay and stickers, the loader label, the level window text, and a single payout of the gift.